When a user who is not in the admin group creates a new record, the next number it gets can repeat one that already exists. This happens when the existing record sits above the user's access level, so the user cannot browse it. New record numbers should be unique across everything in the table, whatever the user is allowed to see, so numbering does not collide or duplicate.

Right now NewID builds Cnd from the user's access level whenever Statics.IsAdminGroup is false. For entry, bill and bond cards it filters on PostedAccessLevel against Browsing or BrowsingUnPosted, depending on Posted. For other cards using SecurityType.ByLevel it filters on SecurityLevel against Browsing. It then takes max(_idfld) over only those rows and adds one. That is the bug. If the highest id belongs to a record the user cannot see, the max is lower than the real one, and the new id repeats an existing number. The visibility filter belongs in browsing, not in picking the next id.

I am dropping the access-level block completely and keeping only _condtition. I am not trying to patch the filter, because any visibility filter can hide the true maximum. Once the block is gone, Cnd can only begin with " Where", so the " Where 1=1" workaround for a leading " and" is no longer needed. The "if (Cnd.Length > 0)" branch in the _condtition handling becomes dead code, but it does no harm. _condtition still scopes the max, which I assume is meant to be per-series numbering, and that is worth checking. A test should give a restricted user a hidden record with the highest id and confirm the new id is one greater than that id.